The invite-friend screen code is hard to follow because of its local variable names. A list of invited ids is called `arr`. The parsed "hiafr" flag is stored in `hiafr_`. The count returned by `GetInvitedFriendCount` sits in a local named `totalSelected`, right beside the separate `_totalSelected` field. A reader can easily mix up the invited count with the selected count. I want these locals to say what they actually hold, and small throwaway temporaries removed, so the code is easier to maintain. Nothing the player sees or the server receives should change.

Three places are hard to read. The friend-filtering loop splits `strInviteTokenSending` on commas into `arr`, then removes each matching entry from the parsed `friends` list. In the invite response handler, `val["hiafr"]` is parsed with a -1 fallback into `hiafr_`, and only a value of 1 sets `_isSelectAll` and stores the server's "msg" text. The only hint of what that flag means is a trailing comment, "hadAlreadyInvitedAllFriend". `DisplaySelectedFriendInfo` is the worst case. It puts `GetInvitedFriendCount()` into a local named `totalSelected`, writes the field `_totalSelected` into `txtTotalSelected`, and then uses the local for the `txtTotalFriend` tokens and the fill ratio. Two values with nearly identical names carry different meanings in the same few lines.

The fix is plain renaming. `arr` becomes `invitedIds`, which describes the token list. `hiafr_` becomes `hadAlreadyInvitedAllFriend`, matching the comment that already explains it. The local in `DisplaySelectedFriendInfo` becomes `totalInvited`, so it no longer echoes `_totalSelected`. I could instead rename the `_totalSelected` field, but it is probably used across the class and perhaps from other code. Renaming the local keeps the change contained. In `GetInvitableFriendData`, the `result` temporary adds nothing, so the method can return the `PlayerPrefs.GetString` call directly. This fits similar tidying in the pet code, where temporaries before a `GetComponent` return and redundant `as GameObject` casts on `Instantiate` go away.

Semantics must stay exactly the same. The inner loop still breaks after the first match, so each id removes at most one friend. The -1 fallback and the `== 1` comparison stay as they are. The zero-friend guard still runs before the division, and the fill amount is still invited count over invitable plus invited. The storage key "_InvitableFriend__" and the empty-string default do not change.

No other code should need changing, because every renamed symbol is a local. A test should confirm that behaviour is unchanged. Filtering a friend list against a comma-separated id string should drop exactly the matching ids. A "hiafr" of 1 should set select-all and take the message, while any other value or an unparsable one should not. The progress text and fill should match the previous values, including the full bar when the total is zero.